The tuning-parameter message classes still live under the old ZALLEBEX.Tuning namespace, and their descriptors are reached through ZALLEBEXTuningParameterReflection. The product now goes by QTFL, so code that builds, merges or parses tuning parameters must still use the outdated name. We want every tuning message type, including Q1ResolutionParameter, Q1ResolutionParameterSet, the ringing-reduction set and HwParameter, to be available under QTFL.Tuning, with its descriptor resolved through the matching QTFL reflection class. Field numbers, the wire format and behaviour must stay exactly as they are, so saved tuning data keeps loading.

Today this file declares Q1ResolutionParameter and Q1ResolutionParameterSet inside namespace ZALLEBEX.Tuning. Every cross-reference is written out in full with the global:: prefix. That covers the private fields q1ResolutionTable_, offsetCalibrationTable_, positive_ and negative_, the objects MergeFrom creates when a submessage is absent, and the objects the parse loop creates under cases 82, 162 and 562. Each Descriptor getter calls ZALLEBEXTuningParameterReflection.Descriptor.MessageTypes, with index 11 for Q1ResolutionParameter and index 12 for the set. The old name is therefore spread across the type declarations, the field types, the allocation sites and the reflection entry point.

The need is simply the new name: the tuning types should sit under QTFL.Tuning. Because every reference is fully qualified, changing only the namespace line would break compilation. Each global::ZALLEBEX.Tuning reference has to become global::QTFL.Tuning, and each descriptor call has to go through QTFLTuningParameterReflection. I plan a plain rename of all of them. A using alias, or a thin ZALLEBEX namespace that wraps or derives from the new types, would keep the old name alive. These classes are sealed partials, so deriving is not an option anyway. A second namespace would also leave two spellings for the same message, and MergeFrom and the parser only work with the concrete QTFL type. A clean break is simpler.

Nothing else in the file should move. Field numbers 10, 20, 30 and 70 stay. The parse cases keep matching the decoded tags 82, 162 and 562, and the comment about 162 being the decoded tag still holds. The MessageTypes indices 11 and 12 stay, and their correctness depends on message order in the schema, not on the namespace. Null handling stays too: an absent table is neither written nor counted, and MergeFrom creates an empty submessage before merging into it. The wire format uses field numbers, so bytes written before the rename should parse identically afterwards. Descriptor full names, JSON output and any type URLs probably follow the schema package rather than the C# namespace, but I still need to check that this package was not renamed along with it.

The same rename has to land everywhere at once. That includes the ringing-reduction set at index 32, the parameter set at index 33 used to hold profile data with thinned-out time points, TofAreaParameter at index 18, and HwParameter with its nested Types.PolarityIndependent and Types.PolarityDependent. The reflection class itself must also be renamed so QTFLTuningParameterReflection actually exists. Beyond those, callers need their using directives and qualified names updated. Anything that looks types up by string, such as Type.GetType calls, configuration or serializer settings naming "ZALLEBEX.Tuning.…", still needs a search, since the compiler will not catch those.

One risk is a partial rename. If any file still says ZALLEBEX, its partial class ends up in a different namespace, or a Descriptor getter points at a reflection class that no longer exists. The build will flag the latter, but a stray partial could compile silently as a separate type. After the change I want a project-wide search to find no remaining ZALLEBEX occurrences, including in comments and string literals.

For tests, I want a round-trip check: serialize a Q1ResolutionParameterSet with both Positive and Negative set, including a resolution table and an offset calibration table. The bytes should equal a fixture captured before the rename, and parsing them should give an equal message. A second test should confirm that Q1ResolutionParameter.Descriptor and Q1ResolutionParameterSet.Descriptor report their own message names, which protects the indices. A third should merge a populated message into an empty one and check that the submessages are created and filled.